The sort routines in the record classes use different, hard-to-read names for the same things. In the inventory class's `sortParts`, the progress bar is `lanbeRex_ProgressBarGUI` and the record buffer is `All`, and the comparer is named like a type. Sibling classes use other short names such as `pbg` and `bac`. This makes routines that do nearly the same work hard to compare and review side by side. I want the inventory sort's local names brought in line with the naming the rest of the codebase uses, with no change in behaviour: same sort order, same de-duplication and same progress display.

Right now `sortParts` builds a progress window with two bars. The first runs from 0 to `NumRecords()` and the second to twice that, and the second bar is made visible. The routine then allocates a jagged byte array with one `RecordLength` buffer per record, seeks to the start and reads every record in, stepping both bars on each read. It closes the file because `createFile` replaces `myFileStream` without closing it. It sorts the array with a `LANBEREX_InverComparer` and resets the first bar's `Value` to 0. Then it recreates the file and writes the first record plus every later record whose item code differs from the one before. That check is `Hug.ASCIICompare(..., 19, 19) != 0`, and the comment places the item code in columns 19–38. The rewritten file stays open, and the bar is disposed at the end.

Nothing here is functionally wrong for this task. The problem is readability. `lanbeRex_ProgressBarGUI` has an odd mixed casing. `All` is capitalised like a type or property, not a local. `LANBEREX_Comparer` reads like a class name, so at a glance it looks as if the code refers to a type rather than an instance. Elsewhere the convention is `myLANBEREX_ProgressBarGUI` for the progress window, and in the after-file class the record buffer is already `allRecords`. I'll use `myLANBEREX_ProgressBarGUI`, `allRecords` and `comparer` here. The sibling classes are being aligned the same way, with `pbg`, `bac` and `lrecordes` moving to the same vocabulary, so all the sort routines read alike.

The code does suggest a bigger step: pull the read–sort–write loop into one shared helper, since the after-file and inventory sorts look so similar. I'm not doing that. They differ in ways that matter. The inventory sort closes the stream, recreates the file and drops consecutive duplicates by item code. The after-file sort seeks back to 0 and overwrites in place with no de-duplication, and it uses a different comparer. A shared helper would need parameters for all of that, which is a behavioural refactor with its own risk. A pure rename keeps this reviewable as "no logic changed".

There are a few edge cases for a rename. Every use of the old names has to move. Because the old identifiers cease to exist, the compiler flags any I miss, which is reassuring. I also need to make sure the new names don't collide with or shadow anything in the class. `numRecords` is already a local here, and `allRecords` and `comparer` are new. Whether the class has a field or property called `comparer` still needs a quick look, because a local with that name would silently shadow it. The loop variables `i` and `x` stay as they are.

I'm keeping the existing comments about closing the stream before `createFile`, resetting bar 1 for the write pass, the item-code columns and the file staying open. Only the identifiers they sit next to change. The progress bar setup values, the comparison offsets and the order of calls all stay the same.

A test should show that behaviour is unchanged. Feed the routine a small file of fixed-length records, out of order, with some adjacent records sharing the same item code in columns 19–38 and others not. After sorting, the file should hold the records in comparer order, with the later copy of each consecutive duplicate dropped. The byte content of the output file is the thing to pin down. If the current implementation and the renamed one produce identical output for the same input, the rename is correct. The progress window is hard to assert on, but the step counts don't change, so I won't try.